The FD data check for the single-parent family medical programme breaks on large claims. When a row's points times ratio pushes the allowed payment range past what a Short can hold, the bounds conversion raises an OverflowException instead of checking the row. Larger claims are real, for example inpatient care, so such rows must be checked like any other: quietly when in range, logged when out of range.

In the loop that validates each detail row, Frm_Menu builds a lower bound loKS and an upper bound loSS for the self-paid amount from loString(15) times loString(13). For record kind 4 the range runs from 0 to 0.2p. Otherwise it is within ten percent of p. Both locals are declared Short and filled through CShort. The existing comment says CShort overflows above 32767, giving 11000 points at ratio 3 (36300) as an example. So any large claim throws rather than being compared. The arithmetic itself already runs in floating point, so only the final narrowing fails. I will widen loSS and loKS to Long and convert with CLng. That leaves ample headroom and changes nothing for small values. Integer would probably do too, but Long costs nothing here. I still need to check that the payment value compared against these bounds is not itself narrowed to Short somewhere.

For the test, I'm adding a fifth detail row to the FD file fixture. Its points times ratio goes well past Short range, and its payment sits inside the computed range. The test should pin down that this row adds no log line, so the count after the header stays at 4 and the existing error and warning lines are unchanged.